Several enums in the text area and related libraries carry duplicate alias members that only rename existing values, such as TaUseContexts.Undefined for Unknown. These aliases clutter the types and make it unclear which name is canonical. The aliases should be removed, and every use of them should refer to the single real member instead.

EnsureUseContextIsAtLeast raises a TaUseContexts value to a minimum stage. Each branch tests r_current against TaUseContexts.Undefined, which is only an alias equal to Unknown. Once that alias is dropped from the enum, these comparisons no longer compile. Swapping them to TaUseContexts.Unknown keeps the behaviour identical. An Unknown or earlier current value is promoted to PerformedStudies, PreliminaryReportedStudies or ReportedStudies as requested, and a higher value is left alone. A minimum stage that is not one of the three cases still does nothing.

I switch to Unknown rather than keeping the alias because Unknown is the declared member and Undefined only points at it. The same cleanup reaches other enums: DictationMode keeps Undefined and drops Unknown, and ViewAction keeps NotViewing and drops its aliases. So callers in other files need the same rename, and any other use of TaUseContexts.Undefined still needs a look. A test should check that Unknown is promoted to each requested stage and that a higher stage is never lowered.